The magic voice page and the mixer page use local variable and field names that hide what they hold. A checkbox state is called `flag`, a channel count is called `selectItemIndex`, and a page-client reference is called `_magicVoiceSettings`. Readers misread these handlers, and one field even needs a comment to correct its own name. Rename them so each name states its contents, with no change in behaviour.

In `_micMagicSelection_Click` the local `flag` holds the sender checkbox's `IsChecked.Value`. It is read before `CopyValueToManual` and written back to the checkbox afterwards. It then feeds `IsFeatureON` and either `CurrentMicEchoFlag` or `CurrentMagicVoiceFlag`, depending on which of `_microphoneEchoSelection` or `_magicVoiceSelection` fired. "flag" tells the reader nothing, and it also collides visually with the `...Flag` properties it is assigned to. I'm renaming it `isChecked`. I'm not folding the checkbox read into each branch, because the capture-then-restore around `CopyValueToManual` is deliberate and must keep its order. The field in this handler is already `_magicVoicePageClient`, so the sibling handlers should match it.

The same cleanup applies elsewhere. The two settings handlers store a `MagicVoicePageClient` in `_magicVoiceSettings`. That is confusing next to `.MagicVoiceSettings`, and the magic voice handler carries a doc comment whose only job is to warn that the field holds the page client. That field becomes `_magicVoicePageClient` and the comment goes. The microphone echo handler's Connect summary, which names the field, needs updating as well. In the mixer's `radioButton_Click`, `selectItemIndex` actually holds 0, 2, 4, 6 or 8 channels, so it becomes `channelCount`. All of these renames are private or local, so nothing outside these classes should bind to them, though XAML and other partial-class parts probably deserve a quick search. Behaviour must stay identical. A test should confirm that toggling echo or magic voice still stores the clicked value in both the page client and the profile, and that reselecting the current channel option still leaves the profile untouched.